When a parameter result is an array of a value type such as int[], the designer's array editor shows nothing, although string and object arrays display fine. The Execute event also reports the wrong sender. Any array should show its elements, and handlers should receive the control as sender.

Right now the array branch passes `result.Value as object[]` to `componentArrayEditor.SetItems`. Array covariance lets that work for reference-type arrays like string[], but an int[] is not an object[], so the cast yields null and the editor gets no items. The same `as object[]` pattern appears in the parameter editor setup and in the VB expression builder, so all three need the same fix together. I'll cast the value to `Array` and use `Cast<object>().ToArray()`, which boxes each element and works for any element type. That needs `System.Linq`. One edge case to check: if `result.Value` is null while the key type is an array, the cast gives null and `Cast` throws, where before the editor got null. Whether null can arrive here still needs a look.

The `ExecuteClicked` raise passes the delegate itself as sender. Any handler that checks or casts `sender` gets the multicast delegate instead of this control, so it should be `this`. For tests, a value-type array should come back with all its elements, and the expression builder should produce a `New System.Int32 ()` expression for an int array.